When a pinned core is opened through the protected cache and its bytes fail verification (wrong length or a hash other than the pin), the downloader throws as it should. But the file handle it opened on the cache file stays open, with no sharing allowed, so the partially written or corrupt file in the cache cannot be deleted or replaced until that handle is finalized. Opening a pinned core without any protected cache should also hand back the verified download as a usable stream. A refused core must never leave a handle behind.

Today the write-and-verify loop picks its disposal owner with `openCore && cachePath is not null ? null : target`. When the core is meant for the caller and a cache path exists, nothing owns `target`. So when the size check or the final length/hash comparison throws `InvalidDataException`, the `FileStream` opened with `FileShare.None` on the cache path just leaks. When there is no cache path, `target` is always disposed on exit. That means the open-core path with a null cache cannot hand that same stream over, and it probably has to reopen or fails outright.

I plan to make ownership depend only on `openCore`. Whenever the handle is going to the caller, nothing disposes it on the normal path. The loop, flush and verification go inside a `try`, and on failure I dispose `target` explicitly before rethrowing, which is what the comment will now say. After verification, if `cachePath` is null, I rewind `target` to position 0 and return it as the handle when `openCore` is set. The verified download then is the stream the caller reads. I prefer this to leaving the conditional owner and adding special cases at each throw site, because there are two throw points (oversize and mismatch) plus cancellation. One `try` covers them all without having to repeat the disposal at each site.

The tests need to pin down both behaviours. In the happy-path test, after the cached run, I'll open the core with a fresh work directory and a null cache, then check the stream hashes to the pin. In the refusal theory, a new case flips one byte of the served package before hashing it into the pin and calls `OpenPinnedCoreAsync` with a real cache directory, expecting `InvalidDataException`. Afterwards, every file under that cache gets deleted. If a handle were still open with no sharing, `File.Delete` would throw, so that deletion is the real assertion. Since "pinned" now has two variants, the byte flip has to match on the prefix, and the dispatch reads more clearly as a switch.